After the first rogue boss leaves, no chair ever offers to hold a later boss. The shared record of which chair holds the boss is never cleared, so every new boss finds it already taken. A chair can also stay marked as mid-drop after a customer actually sits in it, which keeps that chair out of the boss pick. Later bosses should be seated in an empty chair as normal.

Right now `_chairForBoss` is a static field shared by every `ChairSittingZone`. In `OnRogueBossCreate`, the first chair that is empty, not mid-drop, and sees `Equals(_chairForBoss, null)` claims it. Nothing sets it back. When the boss leaves, the handler empties the chair, clears `AgreeToHoldRogueBoss`, removes the listener and destroys the boss object, but `_chairForBoss` still points at the old chair. Because nothing clears it and the chair itself is not destroyed, the field never reads as null again and no later boss gets a chair. My fix is to set `_chairForBoss` to null in that leave branch. I also want to change the check to Unity's `==`, so a chair whose object has been destroyed (for example after a scene reload) also counts as free. The comment should say that. I keep both changes: clearing the field handles the normal leave case, and `==` covers destroyed chairs.

The second problem is in `Add(CustomerController)`. It clears `_tempCustomer` but leaves `_dragBlockFlag` set. A chair that took a dropped customer can then look busy forever, even after it is empty again. I'll reset the flag there. I still need to check where `_dragBlockFlag` gets cleared on a drop that fails, to be sure this reset doesn't clash with that path. A test should spawn a boss, make it leave, spawn a second boss, and check that an empty chair claims it. A second test should seat a customer by drag, empty the chair, and check that the chair can then take a boss.